The Modbus layer mishandles a few cases. If a serial port closes between two polls, the affected parameters do not clearly end up as BadNoCommunication, so operators may not notice the link is gone. On a BaseStation_R1_D channel, enum parameters such as P2PFrequency and SendAcknowledgeReceipt should decode to the correct enum values, just as DeviceId already comes back correctly byte-swapped. Converting a negative signed byte to register bytes should give a sign-extended 16-bit value, so -5 becomes 0xFF 0xFB. I want all three fixed and covered by tests.

The polling loop in ModbusService probably treats a port that is already closed differently from a read that times out. The existing test stops the line device and waits for a newer timestamp on parameter 0, but it never closes the client underneath a running poll. My first step is to check what the poll does when the FluentModbus.ModbusRtuClient it holds in _connections is no longer open. I suspect it either throws something the loop does not map to a status, or it returns early and leaves the last good status in place. Either way the fix is to report BadNoCommunication. Reopening the port silently would hide the fault from the operator.

For the base station, DeviceId already decodes as 0x00020001 from registers 0=1 and 1=2, so the byte swap within each register works for 32-bit values. The enum parameters at registers 81 and 82 go through a different path. I expect that path either skips the swap or fails to map the raw value to the enum type. With 81=2 and 82=1, the expected values are P2PFrequency.Freq869_3MHz and SendReceivingDataAcknowledgment.Send. Shared.ObjectToBytes probably has no case for sbyte, or treats it as unsigned. It should widen to a 16-bit signed value, which gives 0xFF 0xFB for -5. This sits next to the existing byte, enum and int cases.

The tests need to cover these cases. For the dropped port, I wait until parameter 3 has polled after parameter 0, so a poll cycle is in progress. Then I close every client in _connections through reflection and require parameter 0 to reach BadNoCommunication within 15000 ms. After Stop, parameters should still reset to BadWaitingForInitialData with a null value. The base station test should wait until all three parameters have timestamps before checking their values. Nearby work also needs a look: WriteValue should return BadTypeMismatch for a value of the wrong type, and a failed server start should release its ports.